On the column-mapping screen of the import form, the database-columns grid, the middle button panel and the Excel-columns grid do not share the width sensibly. The two grids should split the free space equally, and the middle column should stay a fixed width, so the layout holds up when the form is resized.

tableLayoutPanel2 declares three columns and one row. It places dGVDBColumns at column 0, tableLayoutPanel3 at column 1 and dGVExcelColumns at column 2, but it adds no ColumnStyles. Without explicit styles the columns fall back to default sizing, so the widths do not track what belongs in each column. The middle panel can end up too wide or too narrow, and the two grids get uneven shares as the form changes size.

I am adding three ColumnStyles in order: Percent 50 for the first grid, Absolute 120 for the middle panel, and Percent 50 for the second grid. The panel holds what are probably fixed-size buttons, so an absolute width suits it. The equal percentages let both grids grow together. The style count must match ColumnCount, which is 3, or the extra columns fall back to defaults. For testing, I want to resize the form and confirm that the middle column stays at 120 and that both grids keep equal widths.